Forwarding a message to a broadcast list doesn't deliver it to the list's members. It gets built as an unsent message and goes out as if to a single user whose id is the list itself. It should reach every participant the way a normal broadcast send does.

In the forward path of the chat view model, the Broadcast case builds a TextForBroadcast message with the list's id in the group slot and MessageStatus.Unsent. After the switch, anything that isn't a Group goes to Actor.Tell(new SendMessage(...)). So a broadcast forward gets treated as a direct message addressed to the list id, and the members never see it. I'll build the message with a null group id and Sent status, and hand it to the AccountManager as a SendBroadcastMessage with the list id, which probably mirrors the normal broadcast send. I'll tighten the post-switch check from "not Group" to "equals User" so broadcasts no longer also go out as a direct SendMessage. That way only plain users take that path. I can't tell yet whether an unknown friend type in the default branch could still reach it, so I need to look.

In the existing broadcast test, after Bob already got "offer ends friday" from a normal send, I'll forward that same message from the list back to the list. Then I'll wait until Bob's conversation with Alice holds exactly two copies. That shows the forward fans out to members.